The version check that fetches a JSON result from the server never closes its HTTP response or response stream. Repeated checks can leave connections open until garbage collection, which may stall later requests or exhaust the connection pool. Responses should be released promptly once they have been read.

Right now the method builds an HttpWebRequest with ServerTimeout and GET, then calls GetResponse, takes the response stream, and has a DataContractJsonSerializer read a ResultVersion from it. Neither the HttpWebResponse nor the Stream is ever disposed. Whether deserialization succeeds or throws into the surrounding catch, both objects are simply dropped. HttpWebResponse holds the underlying connection until it is closed, so unclosed responses can pile up. With the per-host connection limit, later requests could block until they time out.

I'll wrap the response and the stream in nested using blocks around the deserialization. That disposes them on both the normal path and the exception path, before control reaches the catch. Calling Close in a finally would also work, but it needs null checks and is more verbose. The result assignment and the catch behaviour stay the same. A test should confirm that repeated version checks don't hang, and that a malformed JSON body still falls into the catch.